The MLA 3.7 comments add-in does not work as a Word add-in today. It never receives Word's application object on load and never hands Word its ribbon, so its buttons cannot act on the open paper. Usage logging also never happens, because no log path is set and logging is never switched on. The add-in should load, show its ribbon, add comments or type remarks into the paper, and log each click whenever the Office data folder exists at load.

In ConnectMLA37, FILE_NAME and CountsValid are declared without initial values, so the path is Nothing and CountsValid is False. Clicks are therefore only counted in CountsArray and never written to disk. The class also has no OnConnection, OnDisconnection, OnAddInsUpdate, OnStartupComplete, OnBeginShutdown or GetCustomUI. Nothing assigns applicationObject, and nothing returns the ribbon XML. The Implements clauses for IDTExtensibility2 and IRibbonExtensibility probably sit in another part of this partial class. That part still needs a look, since it decides whether the members go here or there.

I'll follow the pattern the sibling add-ins seem to use. FILE_NAME gets the gradeassiststats.txt path under C:\ProgramData\Microsoft\OFFICE\DATA, and CountsValid is set from Directory.Exists on that folder. The check runs once when the instance is created, not on every click, which matches the "exists at load" wording. OnConnection casts the application to Word.Application and stores it, the other lifecycle methods stay empty, and GetCustomUI returns My.Resources.Ribbon. The Ribbon resource needs checking.

For tests, a new MLAComments3Tests class should pin four things: every ribbon callback binds, Capitalize comments on the selection, GrammaticalDisruption types its remark into the body with no comment, and Capitalize and Comment are logged when the folder exists. The body assertion is shared with the APA tests, so I'll move it into a helper whose prefix and suffix match both add-ins.